The Views code carries redundant constructs that make it noisier than it needs to be. One example is a `? true : false` ternary over a comparison that already yields a bool. Another is repeated casts on arguments to `openDevice`. The cleanup should simplify these spots for readability and leave behaviour unchanged.

In the response parser, `_SetLinkStatusCheckCmdSuccess` is set from `(dat[7] == 0x01) ? true : false`. The comparison already produces the bool, so assigning it directly gives the same result. In the dongle open path, `openDevice` receives `(ushort)0x1532` and `(ushort)Convert.ToUInt16(...)`. The second cast is a no-op because `Convert.ToUInt16` already returns ushort. The literal cast is probably unnecessary too, since the constant fits in ushort and converts implicitly. I still need to confirm that `openDevice` has no overload that would bind differently once the literal is an int. If there isn't one, call resolution and values stay the same.

This is part of a wider tidy-up of the Views code, alongside removing unused usings, a stray `;`, a redundant `(Action)` cast and unneeded `as` casts. It should not change behaviour. Beyond building cleanly, a test could pin that a 0x9A/0xFC response sets the success flag only when `dat[7]` is 0x01.